On the first visit to the level select screen, the game now plays a short intro: it shows a later level unlocked for a while, then locks it and scrolls back. The level-object tests still press Play only 90 frames after opening Levels, before the intro ends. They need to wait until the screen is settled again.

In this file, both `Ride` and the jump-intro test open Levels and send `Levels OnPlay` 90 frames later. That was enough when the screen was ready at once. Now the first entry shows level 9 unlocked, then locks it and scrolls the pages back. If `OnPlay` arrives during that, it probably acts on a page that is still moving or is ignored, so the later `SubLevels OnPlay` and the checks on the camera and ground contact end up in the wrong state. I am raising the wait after "goto Levels" to 180 frames. That matches the new LevelTests check, which looks at the intro at 60 frames and then waits another 120. The other wait counts stay as they are.

I could instead skip or disable the intro in these tests. But then they would not follow the real first-entry flow, and other tests now check the intro itself. A longer wait is simpler and stays the same for every caller. The same change is needed in every helper that opens Levels or Setup, such as ToDay, the sound and progress tests, and ShopTests' ToSetup. `Ride` is shared by many tests here, so fixing it there covers them all. The tests should still assert what they already do once the level is loaded.